The response parsers are full of cryptic or misleading local names, like nRcrds and bmd in the board response, fst/snd, noMessages, outputSteam and millieSecondsBytes. This makes the wire format hard to follow. They should have names that say what each value is, without any change in behaviour.

The board response reads a section id, table number and round number, then a big-endian 16-bit count into nRcrds. It loops from 1 up to and including that count, reading a big-endian 32-bit board number each time. It then builds a BoardModel into bmd and adds it to BoardList. The name nRcrds is wrong here: the count is the number of boards in this record, not a record count. So I rename it numberOfBoards. The bmd temporary adds nothing, so I pass the new BoardModel straight to BoardList.Add. The read order, the inclusive loop bound and the constructor arguments all stay the same.

The same cleanup goes into the other responses and requests. In some of them the new names replace wrong ones. For example, millieSecondsBytes actually feeds FromUnixTimeSeconds. Because only names change and temporaries are inlined, the existing decode tests are the guard. A test should still pin that a record with a board count of zero gives an empty board list, and that board numbers come back in stream order.